Both overloads of FindTextureLookupShader copy Name into a temporary variable that is used only once, to look up the shader. This adds noise to code that is already hard to follow. Please tidy this without changing which shader is looked up.

Both overloads of FindTextureLookupShader, the one taking a TextureChannel and TextureData and the one taking a linkedToParameter string, start the same way. They assign Name to a local shaderName and then pass it straight to StellarVizScene.Shaders.Get. The local adds nothing: it is not renamed, normalised or checked first. So I will pass Name directly to Get and keep the result in shader as before. I am leaving the parameter-routing logic alone, including the NormalEntry matching described in the comment, because this cleanup should not change behaviour.

Before I drop the local, I will check the rest of each method body for any later use of shaderName, since that would stop the code compiling. If Name is a property, I will also confirm that reading it has no side effects, though that is probably not the case. No new tests are needed. The existing texture-lookup tests, if any, should still resolve the same shader for each channel and parameter.